When a WeChat Pay request fails a second time on the order page, nothing happens. No error appears and the WeChat pay button stays disabled, so the user is stuck. After the one automatic retry has been used, later failures should show the error message and let the user tap the button again.

Two failure handlers in OrderInfo1 share the same logic. If wxCtyOnceMoreAgain is still true, they call DoWxPost() again and show the "will try once more" message box. Then they set the flag to false. Nothing ever sets it back to true. So on any failure after the first, neither branch does anything: the message is dropped and btn_wxPay's BoxCollider stays disabled, probably because it was turned off when the request started. The page is effectively dead. I'm keeping the single automatic retry rather than resetting the flag, because resetting it would loop retries on every failure.

For the exhausted case, I'll add an else branch to both handlers. It shows the incoming message through YXFrame.Instanse().ShowMsgBox and re-enables btn_wxPay's BoxCollider. Both handlers need the same fix, and the doc comment on the flag has to be updated to match.

A test should check three things. The first failure retries with no error box. The second failure shows the message and re-enables the button. A manual tap after that still does not trigger another automatic retry.